Today the mission flow stops short. The victory and defeat animation scenes have no builder, Essentials gets no mission HUD or finish screens, and only Mission1 and the main campaign are registered. Every mission the menus can reach should load, play and finish properly.

RegisterMissionScenes currently registers scene 2 as the campaign and scene 3 as Essentials, which builds only BuildEssentials. It passes null as the builder for "VictoryAnimation" and "DefeatAnimation", and registers Mission1 as scene 6. So the finish animations load as empty scenes, and Essentials comes up without the objective HUD and finish screens a mission needs. The other campaigns' seas, missions 2 onward and the special missions are never registered, so Battle on a later level has nothing to load.

I'll make Essentials build the mission UI right after BuildEssentials. Both animations will go through one generic BuildFinishAnimation over MissionFinishEvents, which takes the "Victory" or "Defeat" name, the enable flag and the finish event, so I avoid two near-identical builders. The extra seas and missions go into RegisterCampaignScenes, which this method calls before SetLayerCollisions. That keeps this file short. I need to check that the new build indices don't clash with those already used. Tests should load a chosen mission from the menu, check that Essentials shows the HUD, check that each animation fires its finished event, and check that no run logs an exception.